The chapter-5 final letter-code test still reaches the puzzle by tapping a box in the room. Players now meet it only during the last accusation, after the culprit runs. The test should follow that route. It should check that the settings menu cannot open while the countdown runs and that a timeout lets the culprit escape. It should also check that retrying returns to a room with no duplicated buttons and that the code can then be solved.

Right now the test starts a chapter-5 session, taps code_box and the message window, and solves the letters. To cover failure it then forces final_code back to 0 in PlayerPrefs and reopens the box to wait out the timer. That route no longer matches the game: the timed code now comes at the end of the last accusation, after the Watch item is used. The shared session helper will gain a way to play straight to that point, with an option to mark named puzzles as solved. The picture-quiz and accusation tests need the same rework.

I will test the failure path first. A timeout after waiting 20 should show 足立は逃げてしまった……。 and leave no CharaInput. Tapping SettingsButton mid-countdown must not open SettingMenu. After RetryButton, the room's Buttons children should each appear once, because rebuilding the room on retry could probably add them twice. Then I replay the accusation and solve the code as before. Going in this order means I no longer reset PlayerPrefs by hand, since a solved final_code would probably skip the puzzle on replay. The 15 to 19 countdown bound and the letter checks stay the same.